The binary serializer can only build objects through its existing constructor path, custom deserializers, the generic self-deserializer, or reflection. Types that declare a constructor or static factory marked `[BinaryConstructor]` cannot be rebuilt that way, and there is no way to fill an object that already exists. I want binary reading to honour such a marked constructor or factory. I want types implementing `IBinaryContentDeserializable` to read their own content. I want a `ReadContent` call that fills a given target. The binary reader and writer also need to keep matching the reworked generic reader/writer base API, so the binary format stays usable behind it.

Today, when `Read` in `BinarySerializer` has no custom deserializer to use, it tries these in order. First `DeserializeAsType`. Then `di.Constructor`, which is picked by parameter count. Then the generic serializer's self-deserializer. Last comes the reflective read. `BuildDeserializationInfo` (or whatever fills `DeserializationInfo`) looks only for that one constructor shape. Nothing handles a type that wants to name its own entry point, whether a constructor or a static factory. Nothing lets a caller hand in an existing instance and have its content read in.

The shared base interfaces are being reworked. As a result, `DefaultSerializerAttribute.GetDefaultSerializers<T>()` now yields a pair of the serializer and an int, probably a priority. The binary registration loop only needs the serializer, so I deconstruct and discard the int. `IBinarySerializer` and `IBinaryDeserializer` probably now inherit `CanWrite`/`CanRead` from more than one base interface. A bare `s.CanWrite(type)` then becomes ambiguous, so in `RegisterCustomSerializer`, `RegisterCustomDeserializer`, `GetCustomSerializer` and `GetCustomDeserializer` I cast explicitly to `IBaseSerializer<BinarySerializer, BinaryWriter>` and `IBaseDeserializer<BinarySerializer, BinaryReader>`.

For the marked entry point, I take the first member carrying `BinaryConstructorAttribute`. I look at the type's constructors under `BINDING_FLAGS` first, then its public and non-public static methods. I store that member and its parameters once per type in the info object, next to a flag for `IBinaryContentDeserializable`. At read time, each parameter is filled by type. A `BinaryReader` gets the reader and a `ProgressTracker` gets the tracker. Everything else gets the serializer, so a parameter of some unrelated type would get the serializer and fail on invoke. Constructors are invoked directly and static methods with a null target. I put this branch ahead of the existing `di.Constructor` branch, so an explicit mark wins over the inferred constructor. Like the other self-deserializing paths, it is skipped under `ReadFlags.SkipSelfDeserializer`.

The content-deserializable path goes after the generic self-deserializer and before the reflective read. It makes the instance with `ReflectiveDefaultConstructor` when there is one. Otherwise it uses `FormatterServices.GetSafeUninitializedObject`, so field initialisers will not have run and `ReadContentFrom` must set everything it relies on. It then calls `ReadContentFrom` with the serializer, reader and tracker. The public `ReadContent(reader, target, progressTracker)` uses the same interface for an existing target and falls back to `ReflectiveRead` otherwise.

Beyond this file, `BinarySerialReader` and `BinarySerialWriter` must follow the base-class renames: `ReadFromPath`, `WriteToPath`, `ReflectiveReadFromPath`, and `ReflectiveWriteToPath`. The `ReflectiveRead` and `ReflectiveWrite` overrides now take a type, with `ReflectiveRead` being non-generic and void. The reader's new `ReadContent` overrides forward to the method here. The reader and writer expose `SourceKey`/`DestKey` as the underlying stream. Binary has no notion of custom content deserializers, so asking for a reader with them throws `NotSupportedException`. The attribute and interface themselves need to exist in the binary namespace, and I still need to check that.

Tests should pin these down:
- a type rebuilt through a marked constructor, and another through a marked static factory, with reader, tracker and serializer parameters in mixed order;
- a marked constructor taking priority over the inferred one;
- an `IBinaryContentDeserializable` type with and without a default constructor;
- `ReadContent` filling an existing object both ways;
- a plain reflective type still round-tripping.

The network test sends an `Order` of primitives, string, enum, list, `MessengerID` and `Matrix` through a `SerializedChannel` with a `BinarySerializer`. It checks that the ordinary reflective path still carries everything.